Background switching misreports and misbehaves in a few cases. When the background already on screen is requested again, as when every survival stage asks for the Dojo, the switch callback reports failure even though the right background is showing. If the profile fails to load, the code goes on building a background from nothing. A new background's asset name is set from the component's own name instead of the layer it came from. If a second switch starts while one is still burning, the first one finishes as if it had won. Callbacks should report what really happened, and the shown background must stay stable.

Right now, after the profile request finishes, the code casts the asset to LevelBackgroundProfile and passes it straight to BuildBackground, whether or not the cast worked. If the asset is missing or has the wrong type, BuildBackground gets null, and the callback never hears that the load failed. I want to check for a null profile, invoke the callback with false, and stop there. Separately, BuildBackground sets BgAssetName from nextBackgroundGo.name. That is the GameObject name shared by every LevelBackground on this object, so it tells us nothing about which background this is. It should be layer.name.

In SwitchBackgroundCoroutine, the early-out path covers both "no NextBackground" and "no BackgroundPathsProfile", and it always reports false. The comment even admits that the first loaded background takes this path while actually being shown. I don't want to split this into two branches. I'd rather have the callback report true exactly when NextBackground is null and CurrentBackground is not null. Then a request for the background that is already showing counts as success. A missing paths profile while a NextBackground is pending, or having no background at all, still reports false. The SwitchDuration reset stays as it is.

The harder case is overlap. The burn loop yields every step, so another switch can replace NextBackground while this coroutine is still waiting. After the loop, this coroutine would go on to destroy the old background and promote whatever NextBackground now is, which finishes someone else's transition. I'll capture NextBackground in a local before the loop. After the loop ends, if NextBackground no longer matches it, this coroutine reports false and exits, and the newer switch completes the transition. This avoids needing to cancel coroutines explicitly.

For tests, the survival test should grab CurrentBackground after the first fight. After playing until two stages are done, it should assert that the same instance is still current, since every stage asks for the Dojo that is already shown. Cases worth pinning down next are a null profile load and two overlapping switches.